Branch users who are not head office can currently see head-office-only controls on the branch form. These are the map, latitude/longitude, VAT, contract-usage and parent-branch controls. Only head office 00001 should see them. Every other login should not, and that includes a group-04 branch like kisa6's 00061. Showing them elsewhere invites edits that only head office should make. The adjust-fee button rule stays as it is.

Right now the designer leaves controls such as label168, chkvat, button73, textBox6, label183, button74, comboBox2, button75, T_VAT_CHK and T_VAT_CHK1 visible by default. So any login sees them, kisa6 included, whose branch is 00061 in group 04. The only visibility rule the tests pin today is button81 (조정요금배분), which shows only when F_ADDFEE_YN is "Y". I'll set these controls hidden in the designer, along with the map and coordinate ones like txtlat1, txtlng1, button79 and button80. The form should then reveal them at load only when the login branch is 00001. Starting hidden is safer than hiding them after load, because no other path can leave them showing. I still need to check where the branch code is read at load.

I'll extend the existing admin/kisa6 theory rather than add a new test. It gets a headOffice flag, and it checks the full list of twenty names after ShowTabOf for each name. It also has to click cmdTax first, because chkvat and label168 live on the 요금/계약 panel and would otherwise count as invisible for the wrong reason. The expected result is all names for admin and none for kisa6.